Pinch-zooming the editor camera on touch screens does not move the camera toward the pinch point or back out as expected. The zoom direction checks never seem to fire. A pinch gesture should translate the camera in when fingers spread and out when they close, so touch zoom feels usable.

In the pinch handler, `currentPinchDist` trails `currentPinchScale` with a dead zone of `pinchBuffer`. When the scale leaves that band, the distance is moved so the scale lands back on its edge. Later, the code picks zoom in or zoom out by comparing `currentPinchScale` against `currentPinchDist` plus or minus `pinchBuffer` again. After the update, the scale can never be outside the band. So both checks are always false, and `translate` stays zero. The camera never drifts toward the pinch point or back toward the root part.

My fix is to save the distance before the dead-zone update, as `lastPinchDist`, and use it in the direction checks. That keeps the update logic and the zoom-out space bookkeeping as they are. Moving the translate block above the update would also work, but it would reorder code that probably depends on `zoomTarget` being computed first.

A test should check three cases. Spreading past the buffer gives a nonzero zoom-in translate. Closing past the buffer gives the zoom-out translate. Motion within the buffer gives none.